The main window's code-behind is hard to read because of misspelled and misleading names. Several event handlers are spelled "Hanlder" instead of "Handler": the firmware update progress handler, both worker-completed handlers, and the device connect-changed handler. The variables that receive the extra outputs of GetDeviceInfo are named as if they held firmware, flash and boot versions, which they probably do not. Anyone reading the version check or the update loop is misled about what the device reports. The names should be correct and describe the real values, with no change in behaviour.

The window wires its handlers in code before calling device_4483.Init(). It attaches FWUpdateEventHanlder to Event_UpdateFile, FWUpdateCompletedEventHanlder_FW and FWUpdateCompletedEventHanlder_Flash to the two BackgroundWorkers' RunWorkerCompleted, and Hanlder_On4483ConnectChanged to Event_On4483ConnectChanged. Each of these is a private method whose name carries the same transposed-letter typo. Nothing breaks because the subscriptions and the definitions share the typo. The names are still wrong, and the misspelling makes searching for "Handler" miss them.

The second problem is in the two places that call device_4483.GetDeviceInfo. Both declare four uint outputs named devicever, FWver, Flashver and bootver. Only devicever is used for the firmware comparison in the update loop, where devicever.ToString("X") is compared with Binfile_Version_4483. The other three names suggest more version numbers. I believe the device returns a backlight setting, an LCM direction and a status code in those positions, so I will name them backLight, lcmDir and statusCode. Before settling on that, I still need to check the device class's GetDeviceInfo signature to confirm the order of its out parameters. The data version comes from a separate GetFlashVersion call into Dataver, and that stays as it is.

I am fixing this by renaming in place rather than restructuring. I could drop the unused outputs with discards, but keeping named locals documents what the device reports and leaves the values easy to inspect in a debugger. I will not touch the order of the calls either. The comment notes that the non-short-circuit & deliberately runs GetFlashVersion even when GetDeviceInfo fails, and that behaviour has to survive untouched.

The renames must be consistent. Each handler's subscription and its method definition have to change together, or the build fails. I also need to check that no XAML attribute or other file refers to these handler names by string, since a missed reference there would fail at load time or compile time rather than silently. In the version-check method I need to confirm that FWver, Flashver and bootver are not read further down, for example when building the displayed firmware text. If they are, those uses need the new names too, and the display logic probably should be looking at devicever anyway. That second point is worth a closer look rather than a blind rename.

The device class has the same kind of cleanup alongside this. slidhShow becomes slideShow in the display-mode switchers, and nodeNameByte becomes messageBytes in the host-message sender. These are purely local renames and do not affect this file.

No behaviour should change, so the check is mostly that the project builds and the wiring still works. The device should still connect and refresh the version display through the connect-changed handler. Progress events should still move ProgressBar_FWUpdate, both completion handlers should still set it to 100 and write the "// FW update UI - Completed" log line, and the update loop should still match devicever against Binfile_Version_4483. A manual firmware and flash update against a device, or a smoke test that raises the events, is enough to pin that down.